In the select-level page, the local holding the chosen level item's vertical position is named `_x`. The name suggests a horizontal coordinate and uses a field-style underscore, which misleads anyone reading the scroll-offset code. Give it a clear name without changing behaviour.

When the page opens, the code picks the item in `Levels` for `curentLevel`, clamped to the last index when the player is past the final level. It reads that item's `transform.localPosition.y` and moves `_group` so the item sits 200 units above the view origin. The value is stored in a local called `_x`, but it is a y coordinate. The leading underscore also makes it look like a field, like `_group`. That is confusing next to a `Vector2(0, ...)` whose y component is what gets set. Renaming the local to `levelY` makes the line read as intended.

This is a pure rename inside one method. The clamping logic, the 200 offset and the later `SetSelect` call stay as they are. I am leaving the misspelt `curentLevel` and the two differently written clamps alone. Those probably reach beyond this method and deserve their own change. There is nothing new to test. A quick check that the page still scrolls to the current level, and to the last level when the player is past the end, is enough.